When mapping a CSV file into a DataTable fails partway, for example on a bad value or a missing column, the file stays open. Later attempts to read, move or re-import it then fail because the handle is never released. This happens both in the path that maps a file into a caller-supplied table and in the path that resolves columns and builds the table itself. Separately, in the preview or schema path, the destination table's column types come from the config before its defaults and column names are resolved, so they can be wrong. Both should be fixed.

In the method that opens the file with FileMethods.OpenFileForReadDynaExclusiveMode and wraps it in a DataTableStringDataReader, Close and Dispose come straight after MapFileToTable with nothing guarding them. The comment there already admits that an exception during mapping leaves the file open. Since the file is opened in an exclusive mode, a failed import probably locks the file until the process ends or the finalizer runs. The method further down has the same shape: it calls ResolveColumnPositionByForeignColumnName and then MapFileToTable, and after that Close and Dispose. A throw from either call skips the cleanup.

The fix I want is a try/finally around the work, with Close and Dispose in the finally block. That keeps the existing Close-then-Dispose order. A using block would be tidier, but the reader lives in a variable the code already declares, and the code calls Close explicitly. Keeping both calls in a finally changes the least. In the second method the try has to cover the name resolution as well as the mapping, because resolution can throw on an unknown column name too. The null-table check after the block stays as it is. If mapping throws, the finally closes the reader and the exception still propagates, so that check is never reached with a half-built table.

The second problem is ordering in the method that builds its own table from _Csv and _Tsdr. CreateDestinationTable runs before ImportSourceColumnDefaults and ResolveColumnPositionByForeignColumnName. The comment says the column types therefore come from the unresolved config. I'll move table creation to after resolution and just before MapFileToTable, so the types reflect the resolved config. The SkipCountingLines handling around the mapping stays where it is. I should check that CreateDestinationTable doesn't read anything from _Tsdr that the resolution step consumes or moves. I haven't confirmed that.

For tests, I'd feed a file that makes MapFileToTable throw, then check that the file can be opened exclusively again afterwards. I'd do this for both entry points, and in the second one also make name resolution throw. For the ordering fix, a config whose column types depend on imported defaults or resolved names should produce a table whose column DataTypes match the resolved config.